In the step editor for a mapped key, the "add action" context menu offers many action types, grouped into submenus. Some entries still don't open a page of their own. Clicking one leaves the editor on a blank default page, so the action can't be configured. Every entry in that menu should open its own editing page. We also want a guard so that a newly listed action without a page is caught rather than shipped. A second case to pin down: a Keystroke added to a step and set on its page should end up in the Inner Space export.

The step leaf panel builds its add-action menu from a set of top-level items. Some of these hold dropdowns of specific actions. Clicking an item should put an action-specific page into CurrentPage. For actions whose page was never written, the panel apparently falls back to a DefaultPage, or to nothing. That gap is easy to miss when someone adds a menu entry. So I want a test that walks every leaf item in the menu, not a few hand-picked ones.

The test builds a fresh main form with a new profile and takes the first key map's first mapping's first step. It calls SetStep and ResetChanges on a MappedKeyStepLeafPanel, then flattens ActionsRoot.ContextMenuStrip into leaf items. A top-level item with a dropdown is replaced by its children. For each leaf it clicks, records the item text if CurrentPage is null or a DefaultPage, and calls ClearCurrentPage. The clear matters because a page may refuse to finish while its action is blank, and that must not block the next click. Collecting names and asserting the list is empty gives a readable failure that names every missing page at once. The Twitch page reads its scenes from Inner Space, so the test needs UseInnerSpaceCopy first.

Alongside this, I'll add a round-trip test for a Keystroke. It adds the action through the menu, sets the hotkey and target on KeystrokeActionPage, and applies. Then it checks that the step gains the action and that the exported KeyMapper XML holds the numeric combo and target.